The collection-change handlers that raise the controller, drive, array and volume added/removed events cast each entry's value to the type it already has. The same happens where drive events are built: the drive type and usage are re-cast before being written as digits. These casts do nothing. They clutter code that is already repetitive and probably trigger redundant-cast warnings. I'd like them gone. The events must still fire in the same order with the same objects, and the event data must keep the same digit strings.

Each handler in StoragePolling switches on the NotifyCollectionChangedAction. For Add, Replace and Remove it walks NewItems or OldItems, skips nulls, casts the boxed item to KeyValuePair<ushort, Controller> (or KeyValuePair<Guid, Drive>, Array, Volume), and then casts its Value to Controller, Drive, Array or Volume. The second cast is an identity conversion. The Value of a KeyValuePair<TKey, TValue> is already TValue, so wrapping it in (Controller) or (Drive) changes nothing at compile time or at runtime. It is probably just leftover noise. Because the same line pattern repeats across four handlers and three actions each, the extra parentheses make the code harder to scan than it needs to be.

The outer cast on the boxed item is different, and I'm keeping it. NotifyCollectionChangedEventArgs exposes the items as an untyped IList, so unboxing to the KeyValuePair type is required. I could rewrite each loop with a pattern like "newItem is KeyValuePair<Guid, Drive> kv". That would change behaviour, though. Today an item of an unexpected type throws an InvalidCastException. A pattern match would silently skip it and hide a real mismatch between the collection and its handler. This cleanup should not change behaviour, so I only drop the inner cast. The null checks, the switch structure and the empty Move branches stay exactly as they are.

One thing to watch is the Array handler. The name Array could be confused with System.Array. The removed cast named the same type as the KeyValuePair's type argument, so dropping it cannot change which type ArrayAddedEvent and ArrayRemovedEvent receive. The argument's type now comes from the generic argument, which already resolves to the storage Array. Ordering on Replace also matters. Removed events are raised for OldItems before added events for NewItems, and the comments on the controller and drive handlers describe exactly that. Only the cast goes, so that order is preserved.

The helpers that turn a drive into a StorageEvent have the same kind of redundancy. They cast drive.Type to ssi_drive_type and drive.Usage to ssi_drive_usage before calling ToString("D"). The comments there say the value is written as digits so GetMessage can read it back as a byte. If drive.Type and drive.Usage are already declared as those enum types, the casts are identities and the output string is the same. I still need to check the Drive declarations. If either property were a different enum or an integer, dropping the cast could change the formatted text or the value GetMessage decodes, and that is exactly what must not move.

Beyond those drive event helpers, I don't expect anything else to need editing. The event signatures already take Controller, Drive, Array and Volume, which is why the casts were redundant in the first place. It is still worth searching for other places that cast a dictionary entry's Value to its own type, so the cleanup is consistent.

A test should raise Add, Replace and Remove notifications on each of the four collections. It should assert that the matching events fire with the very same instances that went in. For Replace it should also check that the removed event comes before the added event, and that Move raises nothing. For the drive events, a test should build events from a drive with a known type and usage. It should check that the data fields are the expected digit strings and that GetMessage still decodes them correctly.